Callers that reach documents only through IDocViewDocument cannot ask it to process XML leaves into a session folder and adjust the target path. They also cannot get the compiled path for a whole submission, only for a single leaf. The interface should expose both so viewers stop depending on the concrete class.

IDocViewDocument currently offers GetDocument, which returns a GetDocumentResult and passes the target back by ref, plus GetCompiledPath for a single ILeafObject. Nothing on the contract handles the extra step needed for XML leaves, and nothing resolves a compiled path for an entire submission. I'm adding ProcessForXmlLeaves(leaf, sessionFolder, ref sTarget), which matches GetDocument's ref-target style so callers can chain the two, and GetSubmissionCompiledPath(ISubmission). ISubmission is ambiguous because the eCTD Clone namespace has its own. I'll pin it with a namespace-level using alias to VELTATIA.TRS.Common.Core.Interface.ISubmission. I'm also adding System.Configuration and System.Net usings, probably for use alongside these members.

Every implementer of IDocViewDocument now needs both methods, or it won't compile. I still need to find each implementation and update it. Tests should cover three things: an XML leaf rewrites sTarget into the given session folder, a non-XML leaf leaves it unchanged, and the submission path agrees with GetCompiledPath for that submission's leaves.